In the combat code where a hit may inflict an affliction, the local variable that holds the new effect is named `a`. That name says nothing, and it sits in a block that also uses `aChance` and `advantage`, so the switch over `AfflictionType` is harder to read than it needs to be. The variable should get a descriptive name so maintainers can follow the code quickly. Behaviour must not change: the same afflictions are created with the same duration and level and added to the target.

Today, once `rng <= aChance` passes, the method declares `Affliction a = null` and switches on `data.AfflictionType`. It assigns a `DamageOverTimeAffliction`, `KnockbackAffliction`, `StunAffliction` or `AIScrambleFaction` to it. Buff types and unhandled types leave it null, and unhandled types log a warning. At the end, `if(a != null) target.AddAffliction(a)` applies it. The single letter is easy to confuse with `aChance` and `advantage` in the same lines. This is part of a wider cleanup of cryptic short locals in other combat and entity code: `dm` becomes `damageMultiplier`, `am` becomes `augmentDamage`, and the `a` parameter of `SetAttributes` becomes `attributes`.

I'm renaming the local to `affliction`. It matches the type and reads naturally in `target.AddAffliction(affliction)`. A shorter abbreviation like `aff` would keep the same problem. The rename touches every place the local is read or assigned, including the null check before it is added. The constructor arguments, the duration formula and the `Mathf.Max(0, level+advantage)` clamp for knockback stay as they are. Existing oddities also stay: `Random.Range` over ints excludes `AfflictionMaxLevel`, and a null trait array throws in the buff section. This is only a rename.

Because this is a method-local variable, nothing outside the method can depend on its name, and the compiler will catch any reference I miss. A test only needs to confirm that each affliction type still adds the same kind of affliction to the target, and that buff-only types still add no main effect.